When I push the special-skill (필살기) table from the executable into the save files, the save files come out wrong. The 432 bytes land on the code table, the same place the other categories write to. They should go to the skill table, which sits directly in front of it. The result is a corrupted code table and a skill table that never changes. This happens in every path that updates saves: the per-element save with its two possible bases, and the other save kind. Skill updates should reach the saves' skill table and leave the code table alone.

In the current save routine, every category first writes to the executable and then copies the same bytes into the open save files. The 필살기 branch sets a fixed count of 432 and takes its offset from Exe_Skill_Offset. The copy loops that follow never look at the category again. For SaveData, each element gets a base of 0x7958C or 0x76F66, chosen by whether CodeGet(i, 0x10002)[0] is 0x3, and is written with CodeSet(i, check, value3). For SavebData, each element goes through CodeSet(i, value3). So skill bytes follow exactly the same route as code bytes. That route is the code table, and it is the wrong target for skills.

In the save layout, the skill table ends where the code table begins. For SavebData the skill table is at 30720 and the code table at 31152, and 31152 − 30720 is exactly 432, the fixed skill count. I am assuming the same relation holds for SaveData: the skill table is 432 bytes before whichever code base an element uses. So I don't need a second pair of magic bases. For 필살기, SaveData gets check − 432 where it now gets check, and the per-element base choice stays as it is. That keeps the comment's point intact: one save file can still mix both bases, and each element's skill position follows its own code position.

For SavebData, adjusting the index won't do, because its CodeSet takes only an index and hides the base. I need a SkillSet(i, value) that writes at 30720. Whether SavebData already offers that still needs a look, and I'll add it if it doesn't. The save paths are each written out separately: the per-element SaveData loop, the SavebData loops under both success and fall-through branches, and the single-slot variants that show "저장파일 {0}에 갱신 성공." and close the dialog. Every one of them needs the same 필살기 switch. The else branch keeps CodeSet, so the other categories behave exactly as they do now. I'll also extend the comment next to count = 432 so the byte length and the table boundary are explained together.

On bounds: count is 432 and i runs from 0 to 431. The last skill byte is therefore at 30720 + 431, one byte short of 31152, so writing skills can never touch the code table. The same holds for check − 432 + i against check. I'm not changing how the executable side is saved or which offset is read for skills.

A test should update saves with the 필살기 category and check three things. The bytes at the save's skill region must equal the executable's skill bytes. The code-table bytes must stay unchanged. For a SaveData element whose 0x10002 byte is 0x3, the write must land at 0x7958C − 432, and otherwise at 0x76F66 − 432. A second case should confirm that a non-skill category still writes to the code table. Test coverage of the special settings editor through the main window's "특수 설정" menu is being added alongside, and these checks can build on that.